With a DEM marked geoidal (DEMIsGeoidal), CoRegApp should turn DEM heights into ellipsoidal heights by adding the geoid undulation from PROJ's EGM96 grid. On Linux the geoid grids are probably not being found: nothing tells the library where PROJ's data folder is, unlike the desktop start, which uses its bundled GDAL proj-data. The ellipsoidal heights the app writes for its points are then probably wrong. The console app and the GDAL test setup on Linux should find PROJ's data folder on their own, and a test should confirm that each point's ellipH carries the correct undulation.

Today CoReg_ReportsTheShiftOfTheReference builds a 12 by 12 DEM filled with 100.0 and a reference shifted 3 cells east and 2 cells south. It checks only that at least four points are valid and that RMSER is about the hypotenuse of 30 and 20 metres. It never sets DEMIsGeoidal, so the geoid path is never exercised. It also never looks at the heights the app writes.

I think the cause is on the Linux start. GDALInitializer.InitializeDefault looks for no GDAL folder there, so SpatRefHelpers is probably never given a PROJ data folder, and any lookup of egm96_15.gtx has nowhere to go. A fixed path such as /usr/share/proj would only cover Debian's layout. PROJ already knows where its data lives, so I take the first entry of Cpl.GetPROJSearchPaths that holds proj.db and hand it to SpatRefHelpers.SetProjDataFolderPath. I do this in the console Program under EnvironmentHelper.IsLinux, right after GDAL initialisation, and in GdalTestSetup's static constructor so the tests start the way the apps do. If no search path holds proj.db, FirstOrDefault gives null. I still need to check what SetProjDataFolderPath does with null; ideally it leaves things as they were rather than throwing.

In the test I set DEMIsGeoidal = true and put the DEM height in a local variable so the assertion can reuse it. After the run, I find the single valuables.gpkg anywhere under the temp folder and open it as a feature table. For each point I reproject its position to WGS84 with SpatRefHelpers.GetReprojectionTransform. The expected undulation depends on how the app samples the grid, probably by bilinear interpolation. I don't want to copy that arithmetic into the test. Any value interpolated between four cells lies between their minimum and maximum, so I read the 2 by 2 block of cells around the point and assert that ellipH minus the DEM height falls in that range. This holds for bilinear sampling and for a nearest-cell lookup, and it still catches a missing undulation or a wrong sign, since the undulation is not zero there.

For the block's origin I divide each coordinate's offset from the geotransform origin by the cell size, subtract 0.5 and take the floor. The origin is a cell corner, so the half-cell shift makes the block's two centres bracket the point. Reading into a float array through a fixed pointer needs the test to be unsafe. The grid comes from SpatRefHelpers.GetProjDataFolderPath, so the test also fails if the setup finds no folder.

Edge cases: a point right on a cell centre still gives a valid pair. Longitude wrap and the grid's edges don't matter here, since the points sit near 500000, 5000000 in the test's projected system. The RMSER assertion stays as it is, because the geoid correction should not change the horizontal shift.